The account FX module keeps its own copy of the long trade-info reply model, and that copy repeats a large set of fields that the common library's model of the same reply already declares: the trade flag, error code and message, page links, account numbers, refresh time, entrust types and more. Two lists of the same reply fields drift apart whenever one side changes. The module's reply type should carry the shared fields from the common definition and declare only what this module reads on top of them. One read of the reply must still fill both kinds of field.

Today the module-level AcctFXTradeLongResponse is a standalone class. It declares TradeFlag, ErrorCode, ErrorMsg and ActionPage, the page paths such as MyProPage, MyAcctInfo, CountPricePath, MakeDefaultPath, immTran, comTran, QueryResPage and RepealPage, and the account details such as AcctFxCardAcctNo, AcctFxAcctNo, AcctFxOpenDate and isAcctFxBlacklist. It also has the display switches (MyProActive, MyResProActive, MyRepealActive), refreshTime, TradeDate, acctFXTradeTimeErrorMsg, AcctFXUnit, ComAllType, AllEntrustTime, and the SMS fee pair acctFxSMSfeeAmount and FeeName with mobileNum. Interleaved with these are the fields only this module uses: the leverage switch, QueryLimitPage, MyAcctInfoDw, AcctFxMarginNo, and the fields after them, such as the tradability flag and the product and commission-type collections.

The shared fields are already declared on CustomerTradingSystem.Common.ViewModels.AcctFXTradeLongResponse. That is the cause of the duplication. Nothing ties the two lists together, so a rename or a new field in the common model silently fails to reach the module's copy.

I will make the module class derive from the common one and delete every property the base already provides. The module-only members stay where they are, and the class comment will say that they are what this module reads in addition to the common fields. I prefer inheritance to other options. Holding a common instance as a member would change every call site from r.immTran to something like r.Common.immTran. It would also change the JSON shape the deserializer expects, because the reply is flat. Moving the module fields up into the common class would push module concerns into the shared library. With inheritance, existing readers such as the view model's init and quote code keep the same member names on the same type.

The edge cases to check are these. First, every property I delete must really exist on the base with exactly the same name and casing. JSON binding is by name, and names like immTran, refreshTime and acctFxSMSfeeAmount are unusually cased. If one were missing or spelled differently, it would either stop compiling at a reader or quietly stop being filled. Second, no module-only property may also appear on the base. A duplicate would hide the base member and could confuse the deserializer. Third, I still need to confirm that CommonHelper.JsonDeserialize fills properties declared on a base class. Some serializers need attributes or known-type setup for that, so its implementation needs a look.

Beyond this file, any code that constructs or casts between the two types, or that passes the module type where the common one is expected, probably needs a check. After this, the module type derives from the common type, so assignments that used to need copying may simplify. They should at least still compile. AcctFXRequest, which deserializes this reply, keeps returning the module type.

A test should deserialize one flat reply into the module's AcctFXTradeLongResponse. It should then assert on inherited fields such as immTran, refreshTime and AllEntrustTime, and on module fields such as QueryLimitSwitch and MyAcctInfoDw. It should also cover entries inside ProductIcoll and ComTypeIcoll, so that a single read is shown to fill both layers. Alongside it, I want the other reply types read through the same helper. The test should also pin down that non-JSON input throws, because AcctFXRequest relies on catching that to return null.